The command sequence that walks from the main screen to the first serve of a quick match is defined twice, once in MatchTests and once in TutorialTests, as identical copies. The two drift apart easily when a screen changes. I want one shared definition that every test reaching a match uses.

MatchTests keeps a private ToTheMatch array for its StartMatch helper. TutorialTests holds a word-for-word copy, and its comment even says "as MatchTests plays it". The array steps through QuickPlay, the league, location, table and paddle screens, closes the info and boost-card popups, and includes the waits. RevengeTests does the same with its own Register and LogOut sequences. The Play helper class already owns shared sequences such as FirstRun, so that is where these belong. I'm not moving them into a test base class, because every test already calls Play.Start and Play.Do.

In this file the private array goes away and StartMatch calls Play.Do(Play.ToTheMatch). The commands and their order must stay exactly the same. The match tests should pass unchanged, and they are the check that the shared sequence still reaches the first serve with the score manager available.